The Zenrotia phone-bill monitor has two faults. If a database read fails, that date is never read again while the file stays unchanged, so calls can go unbilled. Before any setting has been stored, StartMonitor fails on a null setting. A failed read should be retried on the next pass, and an unconfigured monitor should do nothing.

Today the query method compares the data file's LastWriteTime and the requested date against lastFileWriteTime and lastDate. When both match, it returns true without querying. The catch is that it updates those markers before it even opens the OleDbConnection. So if the connection, the query or the reader throws, the catch logs the error, but the markers already claim the date was handled. Every later pass then skips it until the file is written again. I'll move the two assignments to the end of the try block, after dbConnection.Close(). That way the markers describe only a successful read, and I'll reword the comment to match. A test should pin this down: a query that fails and then succeeds on the same unchanged file and date runs twice, while a second call after a success is still skipped.

StartMonitor reads setting.LastDate straight away. LoadSetting gives null until a setting is stored, so StartMonitor should return early when setting is null instead of throwing. The Swsrv, Huawei and ThreeS monitors have the same two problems and are being given the same treatment.